When retrieving a column's default constraint name, the command that is actually executed ignores the provider's command timeout configured just before. A similar pattern discards the incoming failure reason when checking auto-increment support. Configured command settings should carry through to execution, and existing values should be respected.

Right now the code creates cmd from the provider factory and sets CommandTimeout from m_provider, then passes it as an out argument to GetColumnDefaultConstraintNameCommand. An out parameter must be assigned by the callee and cannot be read by it, so the callee builds its own command. The one handed to ExecuteSQLScalarCommand therefore probably never gets the configured timeout. The existing comment says as much. Likewise, mAutoIncrement.Permitted takes failureReason as out, so whatever value the caller already held is always replaced.

Switching both to ref lets the callee see and keep the prepared command, and see the current failureReason. I could instead set the timeout after the call, but then every caller would have to remember to do that. GetColumnDefaultConstraintNameCommand and Permitted, along with any overrides, probably need their signatures changed to ref. Each implementation needs a check so it fills in the passed command rather than replacing it, and decides whether to keep the incoming failureReason. The comment about failureReason being replaced should be reviewed too. A test should assert that the executed command carries m_provider.CommandTimeout.